When the same rule-checking instance is asked more than once, each call keeps the status condition from earlier calls. A later check with a different previous status then can never match. Each call should test only the base rules plus its own status.

Right now the method appends a "Current.Status" equality rule, built from previouseStatus, straight onto the shared _rules field. It then compiles _rules and requires every rule to pass. The rule is never taken back out, so on a second call with the same instance _rules holds two status rules. If the two statuses differ, they cannot both be true and matched is always false. Even with the same status, the list keeps growing. I'll leave _rules alone and build a new list each time: a copy of _rules with the status rule added, and compile that. Adding the rule and removing it afterwards in a finally block would also work, but it is more fragile and would still change shared state during the call.

The document defaulting of DepositDocumentType and the check on matched and IsBLAccountingRule stay the same. A test should call the method twice on one instance with different previous statuses and confirm the second call can still match. It should also confirm that _rules has the same count before and after the calls.